Two level-controller glitches need fixing. Restarting a level while the previous run's tutorial exit coroutine is still waiting lets that old coroutine act on the new run's tutorial. Also, the thunder effect switches off at the end of its fade even when a UFO power-up was picked up during the fade. Both should behave cleanly.

At level start the controller shows the tutorial object when `currentConfig.tutorialSkin` is set, and a coroutine handles exit. Because the skin pauses the game and sets timeScale to 0, that coroutine waits in real seconds. It can therefore outlive a quick restart. Its handle is kept in `tutorialTask`, but nothing stops it before a new one is set up. So a leftover routine can probably hide or finish the fresh tutorial. My fix is to stop any non-null `tutorialTask` and clear it before toggling the tutorial object. I would rather cancel than add a run-id guard inside the coroutine, because the handle already exists.

In the thunder routine, after `WaitForSeconds(thunderFadetime)`, the code turns `thunderEffect` off without a check. If `currentProp` became `PropType.UFOLaunch` during the fade, the effect should stay on, so I only deactivate it when the prop differs. Tests should cover two cases. First, a restart during a tutorial leaves exactly one live exit routine. Second, a UFO pickup mid-fade keeps the effect active.